The rule for stamping the acting user's code into a master table's creation or modification user column is written out three times: when a row is added, when rows are modified by code, and when a row is updated by id. Each copy repeats the same checks: the column is named, the table keeps it as text, and the caller has not already set it. Copies like this drift apart. I want one place that owns that rule, so all three paths stamp the user the same way and any later fix lands everywhere. What gets written must stay exactly as it is today.

Today a private helper, TieneColumna, answers only one question: is the column named, present in the table's schema, and typed as String? It lazily caches the schema columns in _columnas from Table.TableDefinition.GetSchemaTable(). Every caller then pairs it with its own case-insensitive Campos.Contains check and its own c.Add / v.Add(Usuario()). That pattern appears in Nuevo for CreateUserColumn, in the modify-by-code path for UpdateUserColumn, and in Actualizar, where a local variable named usuario forces a Me.Usuario() call to reach the method. The duplication is the whole problem. Each caller has to remember the "not already set" test and the append, and the copies already differ in small ways.

I'll fold the whole decision into one private Sub, Firmar. It takes the column name and the two lists, and appends the column and Usuario() only when the name is non-empty, the caller hasn't supplied it (compared with OrdinalIgnoreCase), and the schema has it as a String. Returning a pair of values or a nullable instead would still leave each caller writing the append. Mutating the lists in place fits how the callers already build c and v as List(Of ...) before converting to arrays. I'll put the "already in Campos" check before the schema lookup. The result is the same, but the schema is no longer fetched when the caller has set the column itself.

Edge cases stay as they are now. An empty column name does nothing. A column the caller supplied, in any letter case, is left untouched and not duplicated. A non-text user column, for example one holding a numeric id, gets no code. A null schema table leaves _columnas Nothing, so nothing is added, and the lookup is retried next time as before. The update-date handling in the modify path is a separate rule and stays inline. Actualizar doesn't add a date itself, and I'm not changing that. All three call sites switch to the new Sub, and TieneColumna goes away. I should check that nothing else in the partial class still calls TieneColumna.

Tests should pin down a few things. Nuevo on a table with a text creation-user column adds the user's code. Supplying that column explicitly, with different casing, keeps the caller's value and doesn't add a second parameter. A table whose user column isn't a string gets nothing. The modify and Actualizar paths behave the same way for UpdateUserColumn, and SinFechas still suppresses the user stamp as well as the date.